Puzzles cannot be built without their piece art. When a puzzle loads its piece set (the pieces, piece shadows and parts sprite collections, plus the parts atlas image), the missing-asset fallback hands back nothing, so setting up a puzzle fails and gameplay cannot be exercised. Requests for the Standard, Spike and Rectangle piece sets, at any supported puzzle size, should get usable placeholders: sprite collections with the sprite names the puzzle code expects, sized to the board, and an atlas image. Requests for unknown sets, unsupported sizes or non-square grids should still yield nothing.

Right now `Make` returns a blank 64×64 PNG as a text asset for one kind of path and `null` for everything else. Piece sets are requested by path in two shapes: `sets/<Name>/<N>x<N>/ScSet<Name><N>x<N>-<Kind> Data/ScSet<Name><N>x<N>-<Kind>`, where Kind is Pieces, PiecesShadow or Parts, and `setsatlases/ScSet<Name><N>x<N>-Parts-1x.png`. Each of these falls through to `null`, which is why loading a puzzle breaks.

I'll recognise both shapes with regular expressions. Backreferences force the grid to be square and the set name to match in every place it appears. In the atlas pattern the name group is lazy, so the size digits are not pulled into the name. I only build anything when the name is one of Standard, Spike or Rectangle and the size is in `PacksBehaviour.PUZZLE_SIZE`. Otherwise the result stays `null`, as it is today. I considered a single generic collection for every path, but the piece code looks sprites up by name, so the names have to be right for each kind. The cell size is 600 divided by the grid size, using integer division. For a size that does not divide 600 evenly this leaves a small margin, which is acceptable.

Pieces and PiecesShadow collections get `size*size` sprites named by index, laid out on a blank 1024 texture. The sprites are one pixel smaller than a cell and offset vertically by one to limit bleeding. Parts is a different case. It needs overlay, mask and shadow variants of the frame and of every side's wall, hole and arm. The atlas I generate has one opaque magenta cell block, and the rest is default, fully clear pixels. Masks point at the opaque block so the picture shows through, and everything else points at a clear area starting at `cell + 1`. I still need to confirm that this block and the mask rects line up under `CreateFromTexture`'s coordinate convention. Every sprite is anchored at `Vector2.zero`, meaning its top left, because that is how piece sets place them. The parts atlas PNG is the same generated texture, encoded.

There are edge cases to keep in mind. A path with an absurdly long digit run would make `int.Parse` throw before the size check happens. Only real sizes reach here, so I accept that. At the largest sizes `size*cell` stays within the 1024 atlas.

The collections are not enough on their own. The prefab piece needs a `tk2dSprite`, a `BoxCollider` and the "Piece" tag for the raycasts, and the shadow prefab needs a sprite. I'm adding those in the `Hand` setup.

Tests should check these things:
- For each of the three sets at each puzzle size, every path kind returns a collection named after the path, with the expected sprite count and names.
- The atlas path returns PNG bytes.
- An unknown set name returns `null`.
- An unsupported size returns `null`.
- A non-square path, such as 4x5, returns `null`.